In the page-removal routine, the variable for the dictionary being visited as the loop climbs from a removed page toward the root is called `pageCollectionWrap`. That name says nothing about its role, which makes the count-decrement and kid-pruning logic harder to follow and review. It should be renamed to something that reflects its role, and behaviour must not change.

The loop starts from the page's own `CosDictionary` as `node` and takes its `Parent` into `pageCollectionWrap`. It then walks upward. At each ancestor it lowers `Count` by one and writes the result back as a new `PdfCosNumber`. If the result hits 0, that ancestor becomes `removeNode`, so the next step up detaches it from its own parent. Each step also looks at the ancestor's `Kids` array for the current `node`, then moves `node` to `removeNode` and the variable to the next `Parent`. The name `pageCollectionWrap` hides all of this. The dictionary is simply the current ancestor of `node`, and the comment already talks about "each ancestor's Count", so I'll rename it to `ancestor`.

This is a rename only. Every read and write of the variable gets the new name, and the condition `count == 0`, the null checks and the kids handling stay as they are. The variable is local, so nothing outside this method needs to change. I'll do a quick compile check and run the existing page-removal tests. Those tests should still show ancestor counts dropping by one and empty intermediate nodes being pruned from their parent's `Kids`, exactly as before.